The movie editor component no longer builds against the service and framework libraries it uses. Several members it refers to are no longer found: the file record's location property, the clip speed types, the thumbnail cache request state, and the effect parameter value types. I want this code to compile again and behave exactly as before. That means video support checks, frame previews for video and picture clips, constant and keyframed clip speeds, and the XML export of effect parameters should all keep working. Until it builds, nothing in the editor that depends on it can be shipped or tested.

Right now the preview and export code uses names that the referenced libraries probably no longer provide. It reads `fileRecord.FullPath` when checking multi-player support and when refreshing images from video or picture files. It compares `clip_speed.SpeedType` against `SpeedTypes.SpeedTypeConst` and `SpeedTypes.SpeedTypeFloating`, and it tests `request.State == CacheRequestState.Completed` after asking the image source for a low-latency thumbnail. When writing effect parameters to XML, it switches on `ParameterType.ptDouble`, `ptLong`, `ptCurve`, `ptBinary`, `ptString` and `ptPoint`. None of this logic is wrong in itself. The names just don't resolve, so the whole component fails to build.

The fix I want is a straight rename to what the libraries expose now. The file record becomes `FullLocation`. The speed types become `Uniform` and `Keyframe`, the cache state becomes `Loaded`, and the parameter types use the `eParmType_` spellings: `eParmType_Double`, `eParmType_Int32`, `eParmType_Curve`, `eParmType_Binary`, `eParmType_String` and `eParmType_Point`. I am not adding shims or extension properties that bring back the old names. Those would hide the mismatch and leave two vocabularies in the codebase. The sibling exporter that switches on `ParameterType` is being moved to the same `eParmType_` names, so the two stay consistent.

For the speed comparison I write the enum fully qualified as `Braveren.PinnacleServices.Commands.Sequence.SpeedTypes`. A bare `SpeedTypes` would probably be ambiguous, or would bind to a different type now that more namespaces are imported here. Qualifying it at the two use sites is smaller and clearer than a using alias at the top of the file, which a later reader could easily miss.

The real risk is picking the wrong member in a mapping, because the compiler would accept it silently. `Uniform` has to mean constant speed: the branch computes anchor plus (position minus anchor) times `ConstSpeed`, keeping the anchor fixed. `Keyframe` has to be the floating, integrated case. `ptLong` maps to `eParmType_Int32`, and the XML `type` attribute must stay "Long" so existing readers of that XML still parse it. Curve, string and point parameters must still `continue` and be left out of the export, as today. For the cache check I need to confirm that `Loaded` means the image is actually available, and not merely that the request has finished. If it only meant finished, a failed request could reach the `FormatConvertedBitmap` setup with no image behind it.

Other places hit the same renames. The drag-and-drop reorder code compares against `DropFlags.Above`, which becomes `InsertBefore`, and the off-by-one adjustment when the destination is past the source has to stay as it is. A couple of WPF files need a using for this component's namespace. The media editor model also needs the clip selection, id, frame rate and colour-grading commands that the views read. The exporter's hex conversion helper needs its full namespace. Anything else that still uses the old names will surface at compile time.

For tests, the build succeeding is the first gate. Beyond that, I want a case that pins the constant-speed mapping with a nonzero anchor and a speed other than 1, so that swapping `Uniform` and `Keyframe` would fail. I want a check that exporting double, long and binary parameters writes type attributes "Double", "Long" and "Binary" while skipping curve, string and point. I also want a check that a picture clip's preview is filled only when the cache request reports `Loaded`.